The club race needs its run rules pinned down. A member who is not signed up for the race should be turned away when starting a run, and so should one who has used all runs for the round. Each finished run should move the member's net by the pace they chose, while the club's round total should only count the part of each member's net that sits above zero. A loss that drops a counted net should take that amount back from the club. Without these rules, a losing member can drag the club below zero and there is no limit on runs.

A run starts with "room|cRG" carrying the chosen characters and ends in the private RaceFinish, which gets a RankedMatch (pace, round count, per-round results) and the BattleTable. Its reply lists each player's RoundNetAfter, ContribDelta, ClubRoundM and RunsLeft. The start has to refuse a member missing from the race roster with ErrRaceNotInRoster, and refuse a member whose runner record has reached CLUB_RACE_ROUND_RUN with ErrRaceNoRuns. I still need to check how much of this the handlers enforce today.

The rule I want is that the member's net moves freely by pace results, but the club sees only the part of each net above zero. So the contribution change is the clamped net after minus the clamped net before. I prefer this to adding every run's raw delta to the club. Raw deltas would let one member's losing streak cancel other members' gains, and a member deep in the negative would have to pay back losses the club never counted. I also rule out clamping only the club total at zero, because that loses track of which member's losses are being absorbed.

The edge cases follow from the clamp. A loss that keeps the net below zero adds nothing. A win crossing zero counts only the part above zero. A loss that brings a counted net back to zero removes exactly what was counted, and the club total returns to zero instead of going negative. The entry info also has to report the pace table. The test expects its second pace to be 300 and -50, CLUB_RACE_PACE_M's second pace.

The test should go through the real socket for signup, the roster refusal and the run limit, and call RaceFinish by reflection so each run's results are fixed. One member runs three times. Pace 2 with two losses should leave net -150, contribution 0 and club 0. Pace 1 with win, loss, win should give 150, 150 and 150. Pace 2 with two losses again should give net 0, contribution -150, club 0, and RunsLeft 6. Setting the runner's Runs to 9 should then make the next start fail with ErrRaceNoRuns. Alongside this, the match-screen enum's Cancel and CancelFail become aliases of OnMatchCancel and MatchCancelRejected, so the cancel reply's handler reaches the members the screen listens to.